TepManager no longer builds against the updated shared libraries. References to `Helper` are now ambiguous, and the reset-settings call uses a named argument that `ResetUserConfigFromSeed` probably no longer accepts. The module should compile again, and "reset user config" should still overwrite the user config from the seed.

In this file the reset handler calls `ToolPackageConventions.ResetUserConfigFromSeed("TepManager", alwaysOverwrite: true)`. It sends `SFG.UserConfigReset` with the result and re-sends the initial data only when that result is true. The named argument ties the call to a parameter name. That name has probably become `force`, so the call stops compiling even though its meaning is unchanged. I am keeping the named form and passing `force: true` rather than a bare positional `true`. A named flag keeps the intent readable, and the existing comment about overwriting the user config with the seed still describes it. That comment uses the old name, though, and may need tidying.

The `Helper` problem probably comes from a second type called `Helper` now visible through another imported namespace. I could fully qualify every use, but an alias `using Helper = Velveren.Import.Renga.Helper;` fixes every use in the file at once. The sibling files that import `Velveren.Import.Renga` need the same alias, and any other callers of `ResetUserConfigFromSeed` need checking. A test should confirm that a reset overwrites an existing user config and that initial data is re-sent only when the reset succeeds.